The supplier payment data context in the Version2 adapter does not build. Its constructor wraps each surrogate-key and supplier-payment lookup in a memoized delegate, but the way those delegates are written is rejected by the compiler. The `CardType.Supplier` reference used for the supplier card lookup also does not resolve cleanly to one type. I want this class to compile again with exactly the same behaviour: every lookup still cached per key, and the supplier's card still resolved as a supplier card. The rest of the adapter cannot ship until this file builds.

The constructor of `SupplierPaymentDataContext` sets nine delegates: business event IDs, purchase order IDs, the supplier card ID, account ID, currency by UID and by code, the two foreign-currency ID variants, and the payment line supplier UIDs. Each one is written as a parenthesised lambda followed by `.Memoize()`. C# does not let a member be accessed on a lambda expression, not even an extension method, because the lambda has no type until it is converted to a delegate. So every one of those nine assignments fails to compile. The card lookup also passes `CardType.Supplier`. Since this namespace is picking up types from Huxley, `CardType` probably resolves to more than one type, or to the wrong one, depending on which usings are in scope.

The smallest fix that keeps the meaning is to call the memoizer as a plain static method, `Extensions.Memoize(lambda)`. Passed as an argument, the explicitly typed lambda converts to the `Func` parameter and overload resolution can infer the generic types. I considered casting each lambda to its `Func<...>` type before calling `.Memoize()`. That works too, but it means repeating every delegate signature that the property types already state. The static call is shorter and says the same thing. I still need to check that the unqualified `Extensions` resolves to the class that defines `Memoize`. Nearby query helpers call `Common.Extensions.PrimaryKeyQuery`, so there is probably more than one `Extensions` class reachable from here.

For `CardType`, I'll add a using alias inside the namespace block that points to `VALNEVIK.Huxley.API.Entities.CardType`. An alias declared inside the namespace takes precedence over usings at the top of the file, which settles the ambiguity for this class only and leaves other files alone. I still need to confirm that `GetCardId` on the surrogate key helper takes the Entities `CardType`, not an enum with a similar name from `Huxley.API.Enums`.

The runtime behaviour should not change. The `Guid[]`-keyed lookups are memoized on the array argument, and whether two equal arrays share a cache entry depends on how `Memoize` compares keys. That is unchanged here, but callers should keep passing the same array instance if they rely on the cache. `GetCardId` is a parameterless function, so memoizing it means the supplier card is resolved at most once and only when first requested. If `entity.Supplier` is null, `Maybe` presumably yields the default instead of calling the helper, and that result should be cached the same way as before.

A test should build the context with a fake `ICommandContext` and count how often each helper is called. Calling any resolver twice with the same key should hit the helper once. Calling `GetCardId` should pass the supplier's UID and DisplayID with the supplier card type, and should not call the helper when there is no supplier. Beyond that, the main check is that the project compiles.